The lottery start button checks and deducts gold by hand, apart from the shared gold-payment path that car and gun purchases use. This duplicated spending logic can drift. Lottery spending should go through the same shared gold-payment path, with the same behaviour.

Right now StartOnClick in IndianaWidget compares HeroEntity.Instance.GoldCoin against GoldCoinPrice. It then subtracts the price from GoldCoin and adds it to GoldCoinUsed. PaySingleton already has PayGold, which returns an eLostCause and is what the car and gun purchases call. It is private, though, so the lottery can't use it. I'll make PayGold public and note on it that it doesn't save, then have the lottery call it. When the result isn't eLostCause.None, the lottery shows the recharge panel with eLackOfGold as it does now.

PayGold only returns early when GoldCoin is below the price, the same bound as today. I still need to confirm that it also bumps GoldCoinUsed. Because PayGold doesn't save, the lottery keeps its own HeroEntity.Instance.Save() after GetLotteryGood runs, so the deduction and the prize are saved together. A test should pin down three things: with too little gold, nothing is deducted and the panel opens; with exactly the price, the spin goes ahead; and GoldCoinUsed grows by GoldCoinPrice.